The game mode called "story" is really the fuel mode: the player's health slowly drains while it runs. Naming it "story" everywhere confuses anyone reading the scoring code or adding modes. I want the mode known as fuel throughout, including the code comments. Player-facing results must stay exactly as they are: coin rewards for distance and high speed, and leaderboard reporting. Existing players' scores should keep landing on the same leaderboard.

ScoreManager picks per-mode rates by comparing GameManager.MODE with eGameMode.STORY. That mode uses a distance step of 0.25 and 3 seconds of high speed per coin. Two-way uses 0.5 and 5 seconds, and every other mode uses 0.12 and 1.2. At the end of a run, that same STORY check decides whether TotalScore goes to the "LEADERBOARD_STORY" board. The enum member is being renamed to FUEL alongside this file, and PlayerController's per-frame health drain already checks FUEL. So every STORY reference here has to move too, or the project stops compiling.

I'm making it a straight rename and not adding an alias. An alias would keep two names for one mode, which is the confusion I'm removing. The comments that explain the rates ("fuel 0.25", "7.5 s in fuel gives 2") get the new name as well, so they match the code. I'm leaving the "LEADERBOARD_STORY" string untouched on purpose. It is an identifier on the Play Games side, and renaming it would probably send fuel scores nowhere or split the history.

Any serialized or saved use of the old name still needs a look. That includes scene fields, PlayerPrefs keys and UI switches. The new tutorial code keeps "FinishTut" as the fuel key, probably so returning players don't see the tutorial again. A test should pin down that fuel mode at distance 1.0 gives 12 coins, or 24 with the multiplier. It should check that 7.5 seconds of high speed gives 2 coins, that two-way and other modes keep their rates, and that fuel runs still report to LEADERBOARD_STORY.